The cash-register shortage payment test pays only part of user 902's shortage and leaves a 20 debt pending. That open shortage stays in the database after the test and can affect later tests that assume the user owes nothing. The test should also settle the remainder and confirm that no unpaid shortage is left for that user. The treasury balance should reflect the full amount collected.

Right now the scenario enters the payment, checks that txtResto shows "20.00", inserts, and reads the DEUDA cell (20) before closing the form. Then it asserts that exactly one confirmation text appeared, that the shortage of 60 has one detail row with quantity 60 and is flagged as collected, and that the cash treasury balance rose by 70. The remaining 20 is never paid. So an unpaid faltante row for id_usuario 902 survives the test, and other tests that reuse that user probably see it.

Before closing, I'll settle the rest in the same form. I set the first row's TIPO to 9076, which is probably the cash payment type. Then I edit the APLICAR cell to "20", moving the current cell away so the edit commits, and press TSInsertar again. Doing it through the grid follows the path a real user takes, which is better than cleaning up with SQL. The second insert likely raises another confirmation, so textos.Single() becomes textos(0), keeping the original message check on the first prompt. I'll assert that no faltante with cobrado = 0 remains for user 902, and that the treasury balance now rises by 90 instead of 70, which accounts for the extra 20. The 60 detail row and the 20 debt captured before the second payment keep their checks.